The GUI tests keep their own copy of the Rx air frames, duplicated from the CLI tests. The two copies can drift apart, and then the GUI and CLI tests would be checking different inputs. I want a single definition of the Rx frame set that both test classes use.

GuiTests has a private static RxAir array. Its comment says it holds the same frames as the CLI tests: five valid on channel 6, one FCS error, two address mismatches and one on another channel. CliTests declares an identical private RxAir with a fuller comment. StartRx passes GuiTests' copy to Cli.Air and puts the result in RADIO_AIR. Nothing keeps the two arrays the same, so changing the frames in one place would quietly break the other suite's expectations.

The simplest fix is to keep the canonical array in CliTests, where the meaning of each frame is documented. I will widen it to internal and have StartRx read CliTests.RxAir. I'll then delete the local copy and its comment. Internal is enough because both classes are in the same test assembly, and it keeps the array out of the public surface. GuiTests and the CLI tests both work with RADIO_AIR and process state, so I'll also turn off test parallelization assembly-wide to stop them racing. The GUI assertions on the RSSI and rate boxes should keep passing without edits, because the frame data does not change.